The detector-launch check leaks OS handles. It keeps every Process object returned when searching for running SeldaNix.Detector instances, and the one returned when starting the detector, without releasing them. Handles should be freed promptly, with the same detection and start behavior as today.

Right now the code calls Process.GetProcessesByName("SeldaNix.Detector") and only uses the array's Length to decide whether the detector is already running. It never touches the individual Process objects. When nothing is found, it calls Process.Start(detectorAppExe) and throws the result away. Each Process holds a native handle until it is finalized, so these objects linger for no reason. I'll dispose each element right after the lookup. Length stays valid after disposal because it's a property of the array, not of the objects, so the branch logic doesn't change.

Process.Start can return null when no new process is created, so I'll use a null-conditional Dispose. Disposing does not kill the started process. A using block would also work, but nothing reads the object afterward, so an immediate dispose is simpler. A test should check that found and not-found both still log and branch as before.